RandomData instances interfere with each other: creating a new one silently replaces the byte generator that every existing instance uses, and a seeded RandomData does not reproduce its Next/NextDouble sequence. Each instance should be independent and fully deterministic when given a seed.

Right now RandomData holds its generator in a static field r, so every constructor call overwrites the one Random that all instances share. NextBytes forwards to that shared r, so an older instance's byte stream changes whenever someone constructs another RandomData. That makes seeded sequences unreliable. Also, the seeded constructor calls base() rather than base(Seed), so Next and NextDouble, which still go to the base Random, are time-seeded even when a seed is passed.

I'll make r an instance field and pass Seed through to base(Seed). I'm keeping the split where only NextBytes uses r. Routing everything through r would be a larger behavioural change. The doc comments need updating to describe a per-instance generator. A test should create two RandomData with the same seed, interleaved with a third instance, and check that NextBytes, Next and NextDouble match across the two seeded ones.